On the BLDC settings screens, a failed write to the connected zone leaves the rejected value in the live profile. The screen and the controller then disagree, and the next successful save quietly pushes the rejected value. A failed save should leave the live profile as it was before.

Today the motor model handler turns the combo box index back into an ID by adding 1 and stores it in BLDC_Profile_Object.Motor_Model_ID. Only then does it call WriteParametersToZone, because that call takes the whole profile object by ref. When the write returns false, the handler shows the "Configuration save failed" toast, but the new ID stays in the profile. The same pattern appears in the hold mode, brake mode, decel and accel ramp, set-point tolerance, rotation and max current handlers. They all need the same fix.

I could build a copy of the profile and send that instead. But the write takes the profile by ref and may update it, so I would rather keep the flow as it is. My plan is to save the old field value in a local before assigning the new one, and put it back in the else branch. The offline branch does not change. A test should make the write fail and check that Motor_Model_ID keeps its previous value. It should also check that a successful write keeps the new value.